The image drawing object has three problems. Changing its picture path leaves the old bitmap open, so its file stays locked. A drawing with no picture never restores the graphics state, so its rotation carries over into whatever is drawn next. Loading a saved image object also drops everything the base class saved, such as position and style, and falls back to defaults. I want files released, the rotation contained, and saved drawings to round-trip in full.

Today the PicturePath setter assigns a new Bitmap to Picture and forgets the previous Image. A Bitmap built from a file holds that file until it is disposed, so the old file stays locked. I'll keep a reference to the old picture, set the new one, and only then dispose the old one. If the new Bitmap throws, the current picture is left alone and is not disposed. In Draw, the calls to ResetTransform and Restore(gState) sit inside the picture != null branch, so an empty image leaves its rotation on the Graphics. I'll move both calls out of that branch so they always run. The unused Pen there is never disposed, so I'll remove it. The ellipse object has the same stray Pen, which I'm removing there too.

The deserialization constructor chains to this(), so only Picture and the path field are read back. Chaining to base(info, context) lets the base class restore its own fields first. I still need to check that the base actually has a matching constructor and that it reads the keys GetObjectData writes. Tests should check three things: after switching PicturePath the old file can be deleted, drawing a rotated empty image leaves the Graphics transform at identity, and a serialized image keeps its rectangle and angle after a round trip.